Word, Excel and PowerPoint files that are converted to Google Docs, Sheets or Slides when they are uploaded to Drive keep their links to the source tenant. A hyperlink to a migrated file should end up pointing at that file's copy in the destination, as it already does for native Google files. Today that does not reliably happen for converted Office uploads, so users land on the old source documents after migration. This needs to work for all three formats, and there needs to be an end-to-end test against the local Google API stubs that proves it.

The test class already spins up a worker and a GoogleServiceFactory over the stubbed Google APIs and has LocalStore for reading what the stub holds. GoogleLinkUpdater takes the services, an ILinkMappingProvider, the batch and a GoogleLinkUrlScanner. Its UpdateLinks returns a result with Failed, FailureReason and LinksReplaced. Nothing in the suite currently exercises the path where GoogleDriveFileImporter uploads an Office file with Convert set, so the file becomes a Google type, and the link updater then runs over it. I suspect that path breaks somewhere between the stub and the updater.

The likely cause is a mismatch in content. After a converted upload, Drive reports a Google MIME type such as application/vnd.google-apps.document, but the bytes behind it are still OOXML. The updater probably handles a Google type by exporting to an Office format, rewriting relationships and uploading again. That round trip only works if the stub keeps the converted file in a form the export and re-upload paths understand, and if the updater finds the hyperlink in each format. Those formats keep it in different places: a document relationship for Word, a worksheet relationship in Hyperlinks for Excel, and a slide relationship used by HyperlinkOnClick for PowerPoint. I still need to check the stub's handling of Convert on Files.Insert and the updater's export and write-back before I decide exactly where the fix goes. It may touch both.

I prefer to fix this through the real flow rather than a narrower unit test of the OOXML rewriter. The rewriter could pass in isolation while the convert-then-update sequence still fails. So the test uploads exactly as the importer does: the Google MIME type on the metadata, an octet-stream upload and Convert = true. It then runs GoogleLinkUpdater against the returned file id. For the mapping I use a small private ILinkMappingProvider with one source id mapped to one destination id. It also answers IsDestinationId, so the scanner can tell migrated links from foreign ones without needing a real mapping store.

For the fixtures I build minimal but valid packages in memory with the OpenXml SDK, each holding one external hyperlink relationship to a docs.google.com document URL. The workbook needs an actual sheet registered in the Sheets collection, and the presentation needs a SlideIdList entry. Without these, a parser walking from the root part would never reach the hyperlink and the test would fail for the wrong reason. Edge cases are the external flag on the relationship and the fact that the source URL carries a trailing /edit path. The rewrite has to replace only the id segment.

The test pins three things per format, with the type in the Failed assertion's message so that failure names the format. The result must not be Failed, and FailureReason is shown if it is. LinksReplaced must be exactly 1, which guards against missing the link and against counting it twice, for example once in the relationship and once in text. The stored media read back through LocalStore under the files path must contain the destination id. That last check proves the rewritten content was actually written back, not merely counted.

Beyond the fix itself, the test needs the OpenXml packaging and the LinkParser namespace imported, plus aliases for the Drawing, Presentation, Wordprocessing and Spreadsheet namespaces, since their element names collide. The user configuration needs a destination domain and JSON authentication so that the Drive service for the impersonated user resolves in the stub.